Starting a level sends the start command sequence on before the level scene has finished loading. The command that should run once the level is in place can therefore run too early. The sequence should wait until the scene is actually loaded.

Right now the level start command tracks a "Level"/"Start" event. It then calls sceneModel.LoadScene with "level" plus the current level id on the background layer and moves straight on to copy wallet balances into gameModel. The command never holds itself open, so the sequence it belongs to treats it as finished as soon as Execute returns. The load is probably asynchronous, so LevelLoadedCommand can fire before the level scene exists. I need the command to Retain() before the load and Release() in the load callback. LoadScene appears to have an overload that takes a layer callback before the final flag. Blocking or polling would be worse. Retain and Release are the standard Strange way to make a sequence wait, and the loader already reports completion through that callback.

The infinite start command has the same problem, so it gets the identical fix before InfiniteLevelLoadedCommand. The wallet assignments still run right after LoadScene is called, which is fine because they don't depend on the scene. One edge case needs a look: if LoadScene never calls the callback, for example on a failed load, the command stays retained and the sequence stalls. A test should start a level and an infinite level from the team screen, let the engine idle, and check that the loaded-level state is reached with the counts taken from the wallet balances.